Three UI test classes each keep their own private copy of the helper that drops a photo into a binder, indexes it and makes its thumbnail. The copies have drifted: one makes 400x300 images, the others 120x90, and only one accepts a folder and optional raw JPEG bytes. A change to how photos are stored now has to be made three times, and the tests do not agree on what a "photo" is. I want one shared way for every test to add a photo, with the same image size everywhere, and the existing tests kept passing against it.

Today this test class has a private AddPhoto(name) that always writes into the class's binder folder. It creates a 400x300 bitmap cleared to SteelBlue and saves it as JPEG. It then calls DF_SQLDataFile_UpdateRuleFolder_InsertNewFile and DF_RuleFolder_CreateThumbnail on a fresh DFDataFile, and returns the path. A second class has nearly the same method but makes 120x90 images. A third has AddPhoto(folder, name, jpeg) that saves a 120x90 bitmap first and then, if bytes were passed, overwrites the file with them. The three copies differ only by accident, so I want a single helper.

I plan to put it next to the existing static test helpers such as Field and SetText, as an internal static AddPhoto(folder, name, jpeg = null). I will take the richest signature because the third class needs both the folder and the optional bytes. For the other two classes, passing binder explicitly is a small price. One thing I will tidy is the byte path: there is no reason to save a bitmap only to overwrite it, so the helper either writes the given bytes or draws the 120x90 image, never both. The helper file then needs System.Drawing, System.Drawing.Imaging and System.IO. I still need to check how each test class reaches the static method without a class prefix, probably through a using static directive.

For size, I am settling on 120x90 and not 400x300 because two of the three copies already use it, and it keeps the JPEGs and thumbnails small. The other option, keeping a size parameter so this class still gets 400x300, would keep the split I am trying to remove. Apart from the rotation case below, none of this class's tests appear to depend on the pixel size. They search by name, keyword, colour and date, check thumbnails, and connect photos.

The one test that does depend on it is RotateSelectedPhoto_IsStoredAndShownAgain. After rotating, it opens V5_FormDF_ImageSearch3_ImageConnect and reads the Image of pictureBoxTarget. It expects width and height swapped from the 400x300 source, so 300 wide and 400 tall. With a 120x90 source the same swap gives 90 wide and 120 tall, and I will update the assertions to match. That keeps the point of the test, which is that the stored rotation is applied again when the photo is shown, while moving the numbers to the new size. If the connect window scales its picture instead of showing it at native size, those numbers would not follow, so I need to check that the window actually displays the photo at its own dimensions.

Every call in this class changes from AddPhoto(name) to AddPhoto(binder, name). That covers the browse, search, dialog, tag, colour, date, rotation, connect, missing-thumbnail, missing-file and closed-dialog tests. The same rewrite applies in the class with the photo-menu connect test. The class whose private copy already took a folder and bytes keeps its call sites as they are and only loses its private method. After that, the Bitmap and ImageFormat usings in these files may be unused, which is worth a look.

The test that matters most is the rotation one, since it is the only check that ties the helper's size to an observable result. Beyond that, the full suite across all three classes should pass unchanged. The cases that pass JPEG bytes in particular should confirm that writing the bytes directly, without the earlier bitmap, still yields a file that indexing and thumbnailing accept.